Every client UI test class keeps its own copy of the same small helpers: finding a button by caption, a text box by placeholder, and seeding a record into the stub API. The copies drift apart and clutter each test file. These helpers should live in one shared place that all the test classes use.

FinanceTests defines private Bouton, Champ and Seed helpers that match the ones in MarketingTests, AdminTests, PaymentsTests and PayrollTests, where Champ is named Box in one case. I am moving them into the shared Session class as public statics, along with Affiche, Cliquer and DialogueAsync, and a Func<Task<bool>> overload of Until for conditions on stored data. Each test class then deletes its private copies. The classes probably already call Session members without a prefix, since they use Find, Click and StubAsync that way. If so, the shared names resolve with no other edits. Where a class no longer uses ApiStubHost directly, its CyreNex.ApiStub using can go. In PayrollTests, calls to Box become Champ.

FinanceTests keeps its own Affiche on purpose. It replaces the non-breaking and narrow no-break spaces before matching, so amounts formatted with those separators still match plain spaces. The shared Affiche does not do this. The private member takes precedence over the statically imported one, so the Finance assertions keep that behaviour. The existing tests should pass unchanged, and that run is the main check.